The test stage scene cannot exercise two in-race features. The super bar is sized so that a short level's tricks probably cannot fill it, so the super button can never be tested, and the HUD has no pause or unpause button at all. The scene should let a handful of landed tricks fill the bar and should offer working pause and unpause buttons, so both behaviours can be covered by tests.

The scene adds a TrickScorePowerTracker with whatever bar length it has by default. As I read it, each landed trick gives 10 to the bar. A level of about 40 seconds gives at most about 150 points, so with the default length the bar probably never fills and the super button never does anything. Rather than pad the level or fake the tracker's state, I set MaxBarLength to 60 on the component when I create it. Six tricks then fill the bar, well within what the level's jumps allow, and the real path from trick to bar to super button is still tested. A test should send six trick completions and one trick landing, tap the super button at its rect, and check that the player's max speed becomes the level's 2.5 plus the super's 3.

The HUD only has the joystick, jump and super buttons. I add pause and unpause buttons through Prefabs.Button with Action.PauseGame and Action.UnpauseGame. I place them along the top, at x of -0.6 and 0.6 and y of 1.4, so they stay clear of the results screen's buttons. A second test should tap each in turn and check that Time.timeScale is 0 after pause and 1 after unpause. Both tests should also check that no errors were logged. I still need to confirm where those positions land in touch coordinates.